The red-envelope page and the bx-value help page both open in a web view, but nothing checks that they close properly and can be opened again. We want coverage showing that the close scheme, the share scheme (which should hand off to the share panel) and a plain web-view close all dismiss the page's UI, and that tapping the entry again reopens it. Otherwise a regression could leave a stale panel or an entry that does nothing.

The existing scripted tests drive a player session with "tap", "web" and "webclose" commands, then assert on run.Show() and run.Log. The red-envelope entry is _getBtn and should log a web view ending in "/page/redenvelop" while showing RedEnvelopUIs/. The bx-value page sits deeper: head button, then _btnPersonAsset, then the problem button inside _traContent/_prefItem. It should log a bxvalue.html URL with "bxvalue=1" in its query and show BxValueUI/. I only want to lock down the current behaviour with one new test next to the invite/share test. If it fails, the handling code needs a look, but I don't expect to change it.

The edge cases I care about are these. After "closeschema://close" the red-envelope UI must be gone. Opening it again and firing "shareschema://share" must hide it and bring up ShareUIs/_btnShare, and I close that with ShareUIs/_btnClose so later steps start clean. For bx-value, a "webclose" must drop BxValueUI/. The same button must open it again, which catches a stale "already open" state. The close scheme must then dismiss the reopened page. I match the red-envelope log by prefix and suffix because its host may vary, and the bx-value URL by exact string.